Four documentation blocks about the document class's string fields sit loose in another part of the partial class, stacked one after another just before the Save_Analisis59 property. There they describe nothing they are attached to, and the last of them probably ends up read as that property's documentation. Each note should sit with the field declarations it talks about, so readers and generated docs see the guidance in the right place.

Right now the notes about the analysis fields starting as Nothing, the ERP company code, the separation between the Save_Analisis59/60 and BAnalisis59/60 fields, and the thirty attachment classification values are written as consecutive summary blocks with blank lines between them, followed directly by the Save_Analisis59 property. None of them is placed next to the thing it describes. The Visual Basic compiler probably flags the detached blocks, and the one placed immediately above the property is probably taken as that property's summary, which would be misleading. The text is correct. Only its placement is wrong.

I am moving each block, unchanged, to where the declarations live. The Nothing/"" note goes just before pBAnalisis1, since it opens the BAnalisis run. The ERP note goes on pEmpresaSap. The separation note goes above pSave_Analisis59, and the attachment note goes above psave_AdjuntoCla1. That leaves the original location empty, so the Save_Analisis59 property keeps no stray summary. I keep the wording as it is rather than rewriting it per field. A summary formally attaches to only the first field of a run, but the prose already names the group it covers, and repeating it on every field would be noise. Nothing about behaviour changes. The useful checks are that the project builds without XML-comment placement warnings and that the property no longer picks up an unrelated summary.